When a client on an outdated build logs in and the server answers the web login with a status that means the client must update, the player should land on the splash screen with the wrong-version error. The message should name both the installed version and the version the content server asks for. Today the required-version part of that message is probably not filled in on this path, so the player isn't told which version to install. I want the splash to show both versions, and I want a test that covers this path next to the existing login error test.

LoginErrorTests currently holds one test, and it does all of its plumbing inline. It tries ports from 19400 up to 19500 until an HttpListener starts on 127.0.0.1. It spins a background thread that answers every request with a captured local status and points GAME_SERVER_URL at the listener. Its finally block clears the variable and stops the listener. The test then walks 401, 406, 412 and 418 and checks that each becomes its LoginStatus through the OnLogin message. A second test needs the same listener, and copying that block would mean two copies of the port-hunting loop to keep in step.

The behaviour I want to pin down is the version mismatch. I set GlobalSettingsManager.instance.version to "0.9" and have the listener answer 412. I then drive the real login window by typing the user name and password and clicking BtnClicked_LogIn. The game should then bring up UI_Splash with SplashError.WRONG_VERSION, and the label should hold SplashManager's errorWrongVersion formatted with Application.version and the required version. For SplashManager to know that required version when it builds the splash, I have it read storeVersion from GlobalChartData under id "17379", defaulting to an empty string. The expected "1.0" in the test probably comes from the chart data TestGame loads, and I still need to confirm that value.

I'm moving the listener into static helpers, Listen and StopListening, rather than into a fixture. The two tests need different setup around it, and a class fixture would share one listener across both. Because of that, the status the thread answers with becomes a static _status instead of a captured local. Listen stops hunting as soon as _listener is set, and it sets the environment variable only for the port that actually started. The answering thread captures the listener in a local, answering, so it keeps watching the right listener even after StopListening nulls the field. StopListening clears GAME_SERVER_URL, stops the listener and resets _listener to null. Resetting matters, because otherwise the next Listen would see a non-null field and skip binding entirely.

There are some edge cases. If no port in the range starts, _listener stays null and the thread would fail on answering.IsListening. The old code would instead have pointed the game at port 0, so either way the test fails rather than passing by accident. Stopping the listener makes GetContext throw HttpListenerException, and the thread returns on that. Tests inside one xUnit class don't run in parallel, so the static fields are not contended. _status is written on the test thread and read by the listener thread without a fence, which is acceptable for a test.

The splash may come up a few frames after the click because the HTTP round trip is asynchronous. So the test steps the program one frame at a time, with a short sleep, for up to 300 iterations until UI_Splash.instance is non-null. It then steps two more frames so the label has been written before the asserts run.

The test should pin both the error kind, WRONG_VERSION, and the exact label text. The label check is what catches the required version coming through empty. The existing status-mapping test must behave as before once it is switched to the helpers and to _status.